Item transformation events need the rarity and tier colour of both the original and the transformed item, named the same way the modded items catalog names them, so consumers can label and colour them consistently. Unused imports in the touched files should also go.

In the transformation branch, the code builds the original and transformed pickup refs with BuildPickupRef and holds them in locals typed as Dictionary<string, object>. It then passes them to AddItemRarityFields and stores them as original_item and transformed_item in the payload. I am adding a shared AddItemRarityFields that takes the ref as a plain object. It writes rarity, and rarity_color when asked, through ItemDumper's tier mapping and colour helpers. It only touches refs that really are dictionaries, and only when the item def resolves.

Because the helper accepts object, the locals do not need the concrete dictionary type. Typing them as object stops this call site from depending on whatever BuildPickupRef returns, and the dictionary check in the helper already handles anything else. I should still confirm what BuildPickupRef returns. RoR2.Artifacts looks unused here, so I drop that import. A test should check that both payload refs carry rarity and rarity_color matching the catalog. It should also check that a ref that is not a dictionary, or an item with no def, passes through unchanged.